Several MobileDevice and networking features have no test coverage, and some of them do not work. Callers outside the library cannot list the device's radios, see their type, names and on/off state, or switch a chosen radio. Reading Bluetooth.Mode back after setting it is not reliable. Setting a sound profile such as "Vibrate" or "off" may pass a badly laid-out structure to the device. I want radios to be listable and switchable from outside the library, and each of these behaviours pinned by tests against the simulated device: speakerphone, ActiveSync, power, profiles, Bluetooth mode and radios.

WirelessManager is internal today. Its summary says it only switches radios through ossvcs.dll, and it already declares GetWirelessDevices, FreeDeviceList and a setter that acts on the first device of a given type. Nothing returns the list itself, so a caller cannot tell which radios exist or what state each one is in. I will make the class public and add a Devices property. It calls GetWirelessDevices, walks the RDD nodes through pNext, wraps each node in a WirelessDevice, and frees the list in a finally block so it is released even if marshalling a node throws. Each read builds a fresh array, so a caller gets the state at that moment. If the HRESULT is a failure, ThrowExceptionForHR raises it before the loop starts. I still need to check that the WirelessDevice constructor that takes the manager and an RDD exists and that its RadioState setter goes back through the manager.

ConfigurationManager.ProcessConfiguration passes only CFGFLAG_METADATA when metadata is true. With that flag alone the document is not processed, so a query probably returns metadata without the current values. A getter such as Bluetooth.Mode then probably cannot read back what was just set. The fix is to pass CFGFLAG_PROCESS | CFGFLAG_METADATA. Removing the metadata path is not an option, because callers may want the extra information. The doc comment needs to say that metadata is asked for in addition to processing.

SNDFILEINFO carries two ByValTStr fields of 260 characters, but the struct has no StructLayout with a CharSet. The marshaller may therefore lay the strings out as ANSI instead of the wide characters the sound API expects. Declaring LayoutKind.Sequential with CharSet.Unicode settles this, and SetProfile goes through this struct when it sets the sound.

The tests run against the simulated device files read through DeviceFile. SpeakerPhone should read back true and then false. ActiveSyncStart and ActiveSyncStop should record "start" and "stop", and PowerOff and SoftReset should record "poweroff" and "reboot". The ActiveSync and power test deletes its files first so that earlier runs leave nothing behind. SetProfile("Vibrate") should give "0 2 |" in the sound file and SetProfile("off") should give "0 3 |", which pins both the type value and the empty path. For Bluetooth I loop the mode from 2 down to 0, check every read-back, and confirm the kept configuration holds a BtMode of 0.

The radio test seeds three radios (Wi-Fi on, Cellular on, Bluetooth off) and checks the type, device name, display name and state. It then sets Bluetooth to Discoverable and Wi-Fi to Off, re-reads through a new WirelessManager, and checks that each change landed on the right radio and that Cellular stayed on. This matters because the existing setter acts on the first device of a type, and the test should show that switching one radio leaves the others alone.